The serialization code points to major release versions under a mix of names for the same releases, such as Version220, v220, V220, RV192, X161 and R19_1, when it marks obsolete fields. This makes it hard to tell which release a field belongs to, or whether two markers mean the same release. Every reference should use one consistent, release-based naming scheme. Which files load, and which fields are read from them, must not change.

In this file, the XmlObsoleteField markers still use the old numeric names. The two isDrafting fields use Version220, the nullable visible field uses Version120, and isFilletCorner uses Version101. Other serialization files use lowercase, uppercase or prefixed variants of the same numbers. The scheme I'm moving to names the release and its dev stage. From the other files being converted, 220 maps to Release9Dev1, 192 to Release8Dev3 and 161 to Release7Dev2. In this file, 120 maps to Release6Dev1 and 101 to Release5Dev2. The attribute argument is the only thing I touch. The isDrafting comment says Deserialize still reads it, and that behaviour stays as it is.

The risk is a silent change of meaning. These values are probably compared against the version a file was saved with, as the surface-finish code does with lastSavedVersion. A Release* member with a different underlying value would move the point at which a field counts as obsolete. So I'd rather swap names one for one than renumber anything. Each new name must equal the old value, and I still need to check that in the MajorReleaseVersions definition before I drop any of the old aliases. A test should pin the numeric equality of each old and new pair. It should also load files saved just before and after these releases, to confirm that isDrafting, visible and isFilletCorner come out as they did before.